Inline edit panels are positioned using the main window's client area, even when they sit inside a smaller screen or container within that window. They then end up off-centre or partly hidden. Each panel should be centred (or placed top-centre) within whatever actually contains it, falling back to the main window only when it has no container yet.

Right now centerHeader and topHeader compute the panel's Location from parent.ClientSize, where parent is the main Form. Location is relative to the control's actual Parent, though. When a KryptonHeaderGroup is hosted inside a nested panel or user control, its coordinates get centred against the whole form's width and height. The panel lands too far right or down, or it is clipped. The fix is to measure against header.Parent and use the form only as a fallback when the header has not been added to anything yet. I considered translating coordinates between the form and the container, but that is more work and still misaligns when the container is smaller than the form.

If both header.Parent and parent are null, there is nothing to measure, so I return early and leave the location alone. In that case BringToFront is also skipped, which does not matter without a parent. The Math.Max(0, …) clamping stays, so a panel larger than its container still sits at the container's top-left. A test should put a header inside a smaller child control and check that its Location is centred against that child. It should also check that a header with no parent is centred against the form.